The selection backdrop ignores the configured DefLineWidth for its border thickness. The inset follows the setting, but the stroke stays at the default width, so the border and inset disagree. The stroke should follow the configured value, and painting should not leak a pen on each repaint.

In the DralaTorModelSelectBack constructor, _lineWidth is copied from DefLineWidth before DefLineWidth is read from ConfigurationManager.AppSettings. The stroke therefore keeps the default, which the current comment says is 2. The inset, which probably reads DefLineWidth later in the sizing code, gets the configured value. The fix is to swap the order so the copy happens after the setting is read. I prefer that to having OnPaint read DefLineWidth directly, because _lineWidth stays the single field the pen uses. A missing key is an edge case worth keeping in mind. Convert.ToInt32(null) gives 0, so there is no inset and the pen is zero-width, which GDI+ draws as one pixel. I need to state that in the comment rather than leave it implied.

OnPaint also creates a new Pen on every paint and never disposes it. I will wrap it in a using block. The other painting control gets the same disposal treatment for its brush, pen and paths, and its brush switches from DefaultBackColor to DefBackColor. A test should check that _lineWidth equals the configured DefLineWidth after construction, and that it is 0 when the key is absent.